The policy types list request is declared twice in the same namespace: once as a paged query with a nullable query type, and once as a paged contract with search text and a query type that defaults to All. The build breaks on the duplicate. There should be a single request shape for this list.

Right now this file declares GetPolicyTypesRequest as a PaginatedQueryRequestBase that implements IQuery and has a nullable QueryType. The contracts-side file declares a class with the same name in the same namespace. That one derives from PagedRequest and has SearchQuery and a non-nullable QueryType. Its own enum comment says All is the zero member, so All applies when QueryType is omitted. Both files also declare GetPolicyTypesRequestQueryType. Two non-partial classes with one name cannot coexist, so I am making both declarations partial. The contracts side keeps the base type, SearchQuery and QueryType but drops the enum, and this file drops its conflicting base and property. The same pattern applies to the sibling list requests.

GetRequestValidator is probably tied to the old base, so the validator now derives from AbstractValidator directly. The doc comment says "inherited base rules", but nothing is inherited any more, so the validator body still needs a look. The handler also needs checking, because the merged class no longer lists IQuery here. A test should pin down that the request binds, that an omitted QueryType resolves to All, and that the validator accepts a plain paged request.